The item picker's bob height, bob duration and particle prefab path are hard-coded literals in the script, like the localization paths elsewhere. These tuning values and resource paths should live in one shared constants place, so they can be found and changed without hunting through scripts.

Right now the picker's Start tweens the object with DOMoveY to its starting world y plus 0.4. It uses a serialized _movementDuration that defaults to 1, with an InOutQuad ease and infinite yoyo loops. When _generateParticles is set, it loads "Items/CCItemPickerParticles" from Resources and parents the instance at local zero. The localization toolbox has the same kind of scattered literals ("Allies/", ".title" and so on), and those are moving into the shared C class. The picker should follow the same pattern for consistency.

I'll point the default duration, the y offset and the prefab path at constants in C. Those constants need to be defined with the current values so behaviour doesn't drift. Because _movementDuration is serialized, existing scene or prefab overrides still win; only the field initializer changes. The comment about the Resources location still holds, though I should probably check it matches the constant. A test should confirm the particle prefab still loads non-null from the constant path and the bob offset stays 0.4.